Choosing a different meter kind from the menu has no effect until the application restarts. The window keeps the old meter kind, so the title and the rights lookup that depend on it stay stale. The selection should take effect in the running instance.

In the constructor, MeterKind is read from sys.cfg under Config/MeterKind and stored in the instance field. That field feeds both the window title and the rights query. menuSelectMeterKind_Click reads the same key again after a selection, but it stores the value in a new local variable that is also named MeterKind. The local shadows the field, the value is discarded when the handler returns, and the field keeps whatever was read at startup. The constructor comment also says the value is read only once per instance, which is the assumption behind the bug.

The fix is to assign to the field instead of declaring a local, and to update the constructor comment so it says the value is also re-read by menuSelectMeterKind_Click. A cancelled selection still skips the re-read, so the field is left as it was. A missing key still yields an empty string. I should probably check whether the title or rights need recomputing after the handler runs, because assigning the field alone may not refresh them. A test should select a kind and then confirm that the field matches sys.cfg.